In the customer-management screen, when I add a sales task, save it, and answer 是 to "保存成功,是否继续新建任务?", the form clears itself for the next task. But the mission status is left blank rather than back at its normal starting state. The follow-up task then probably cannot be saved properly, or is saved without a status. Continuing to create tasks should work like opening the form fresh, so that every task entered in one session ends up in SMission.

After a successful save, frmMissionMng asks whether to continue creating tasks. On 是 it resets the inputs: UCSales, UTESMissionDesc and UTEResultDEC get empty text, UNTAmount gets an empty value, and UCMissionStatus gets empty Text as well. Emptying the status combo's text leaves it with no valid selection. The second save then probably hits the "没有填写" required-field check, or writes a row with no status. The user never sets the status on a new task, so blanking it is the wrong reset.

I'll set UCMissionStatus.Value to "NDone" instead, which is probably the same default a new task starts with. I'm setting Value rather than Text because the combo is bound to codes. A display string typed into Text may not map back to a code. I still need to confirm that "NDone" is the value the form uses when it first opens, so both paths agree. The other fields in that reset block probably deserve a look too, though the sales combo and amount are re-entered by the user anyway.

The existing UI test creates one task dated today and answers No. I'll turn it into a loop that fills and saves the form twice, answering Yes the first time and No the second, so the reset path runs and the second save goes through. The test should pin that two TASK-TODAY rows exist in SMission. It should also check that no "没有填写" message appeared, that EndTime is still today, and that Ui.Errors stays empty.